The intercom keypad in the world has no test coverage for how its code is formed and entered. The code should be built from the zone's notes, with their words joined in part order. Each key should be pressed through a task that marks it as pressed, and the entered code should be judged once its length is reached, which clears the marks. Without a test, regressions in this puzzle go unnoticed.

The intercom puzzle ties several pieces together. The zone's notes each carry a word and a part index. The keypad on the "Utility_Intercom" object (an IntercomUI) holds a Password and a private array of TaskButtons, and each key press is a task such as "PressKey3" that a hero runs. The existing tests in this class use helpers like Reached and RunTask, and I will follow that pattern. The world start probably yields notes "3" as part 0 and "12" as part 1, so the expected password is "312", and the keypad should have three keys. That assumption needs checking against the world setup.

The test should pin down three things. First, the password is built in part order and not in note discovery order. Second, pressing a key turns on its "Pressed" child while other keys stay off. Here keys[2] is for digit 3, keys[0] for digit 1, and keys[1] for digit 2, which fits keys being ordered by digit. Third, the entry is judged as soon as the number of presses reaches the password length, and judging clears every mark. I read the private buttons field through reflection instead of widening the component's API only for the test.